The About dialog shows no extended licence end date even on a registered terminal. The value arrives after the page has already bound, and the page reads it only once. The date should appear as soon as the dialog opens. It should stay blank on a terminal that has no terminal id yet.

Today `AboutDialogViewModel` fills `ExtendedLicenceEndDate` in `OnAppearing`. It checks `SettingsService.PosMachineId` and formats `ASPosMachineManager.GetExtendedLicenceEndDate()` as dd/MM/yyyy. The view reads that property once when it binds, which probably happens before `OnAppearing` runs, so the label keeps the empty initial value. I could raise a change notification from `OnAppearing` or change the binding in the page instead. Computing the value in the constructor, next to `Title`, is simpler. It guarantees the value exists before anything binds, and the page needs no changes.

I keep the guard: an unregistered terminal has no terminal id, so the end date cannot be computed and the text stays empty. The value is now taken once per view model. That is probably fine if a new view model is built each time the dialog opens, but I should confirm it. A test should open the About dialog on a registered terminal and check that the date label is filled straight away. It should also check that the label is empty when `PosMachineId` is empty.